The services store the connection string under inconsistent names. `UserService` calls it `LoginProcessor`, and the contact, dashboard, goods-in and order-pad services call it `LoginProcessorNode`. All of them read it from the `LogicProcessorNode` config setting. The "Login" wording misleads readers into thinking this is an authentication database. We want one accurate name used everywhere, with no change in behaviour.

Today each service constructor copies `connection.Value.LogicProcessorNode` into a public static string field. The field's name varies: `UserService` has `LoginProcessor` and the others have `LoginProcessorNode`. Every `new MySqlConnection(...)` in those services opens against that field. The value is already right. Only the name is wrong, and the "Login" prefix suggests a login-specific database when it is really the logic-processor node. Because the configuration property is already called `LogicProcessorNode`, I'll use that exact name for the field in every service. That means config and code read the same, and I don't need to invent a new name or rename the configuration key. Renaming the config key would touch appsettings and deployment, which isn't worth the risk.

In `UserService` the job is the field declaration, its assignment in the constructor, and the three `using` blocks that open connections. The other services get the same treatment. The goods-in method `GetGoodsInFromLoginProcessor` should become `GetGoodsInFromLogicProcessor` for consistency. The fields are public static, so anything else that references `UserService.LoginProcessor` or `LoginProcessorNode`, such as controllers or other services, probably needs updating too. The callers of the goods-in method need the same check, and a full build will catch any I miss. There is no behavioural change to test beyond confirming that the project compiles and that the user, contact, dashboard and order flows still reach the database.